Removing a handler from any event on the `_DxCheckEvents` event provider throws a NullReferenceException if nothing has ever been subscribed on that provider. This is common in cleanup or dispose code that unhooks every event unconditionally. Detaching a handler that was never attached should be harmless and do nothing, as it is for ordinary .NET events. Subscribing, unsubscribing and releasing the connection point must keep working as they do now once handlers exist. This should hold for every event the provider exposes, not only one of them.

Each remove accessor on `_DxCheckEvents_EventProvider` takes `lock(this)` and reads `m_aEventSinkHelpers.Count` into `length_m_aEventSinkHelpers`. It then scans the list from the front for a `_DxCheckEvents_SinkHelper` matching the delegate being removed. The comments stress two things about that count. It is the total across all event kinds, because every kind shares one list. It is also taken before any `RemoveAt`, and the release test inside the loop relies on both facts to decide whether the connection point is given up.

The failure comes from the first read. `m_aEventSinkHelpers` is probably created only when the first handler is added, most likely together with connecting to the connection point. Before that it is null. It may also go back to null after the last helper is removed and the connection is released, which I still need to check in the release path. In either state, unsubscribing dereferences null before the loop even starts. Callers that unhook defensively then crash.

The fix I want is to treat a null list as an empty one, so the count becomes 0 when `m_aEventSinkHelpers` is null. With a length of 0 the loop body never runs. No cast, no `RemoveAt`, and no release logic is reached, so removal becomes a no-op. When the list exists, the value is exactly what it is today, taken at the same point and covering all kinds. The "read before removal" behaviour the comments describe does not change. I prefer this over allocating the list eagerly in the constructor. Other code may use a null list to mean "not connected", and eager allocation would blur that and could change when the connection point is acquired or released. An early return on null would also work. The null-aware count is a smaller, uniform edit that leaves the body of every accessor alone.

The same pattern repeats in every remove accessor, from BeforePopup and MenuClicked through all the others. Each one needs the identical guard, or the bug simply moves to a different event. I also need to look at the code after each loop. If anything there touches `m_aEventSinkHelpers` or the connection point without going through the loop, it could still dereference null. From the loop structure I expect all the work to happen inside the loop, but that needs a check. The add accessors and the dispose or finalize path probably handle null already through their own initialization, but I will confirm that rather than assume it.

A few edge cases matter. Removing a handler that was never added while the list exists already behaves as before: nothing matches and nothing is removed. Removing twice after a full subscribe and unsubscribe cycle hits the null case if release clears the list, and the guard covers it. Removing a handler of one kind while other kinds are still subscribed must still keep the connection alive. That works because the count still covers all kinds. Threading is unchanged, since the null check happens under the same `lock(this)`.

Tests should cover four cases. First, on a freshly built provider, removing a handler from each event does not throw and does not connect. Second, after adding and then removing the only handler, removing it again does not throw. Third, with handlers for two different kinds attached, removing one leaves the other still receiving events. Fourth, removing the last one still releases the connection point as it does today.